The HTTP XSI provider cannot yet be driven from the outside against a real or local XSI server. I want tests and a small host-style example to create the provider for a user and read profile, policies and device profiles end to end. That exercise also calls for a cleaner way to create the HTTP client.

Today the provider looks in `_clients` under a key. On a miss it awaits `XsiHttpClient.InitializeWith`, passing the action first, then username, password and access token. The server (`credentials.ServerOrDefault`), the events URL from `Branding.Xsi.XsiEventsUrl` and the user agent come last. It then hooks `_OnRequest` and `_OnResponse` to the returned `Item2`. I am replacing that factory with `XsiHttpClient.Create`, which takes where to connect first: the server, then the events URL. After those come the action, the credentials (username, password, optional token) and the user agent. The old name and ordering are awkward to call directly from tests, and the factory changes in another file.

So this call site has to follow the new signature. The meaning and values should not change. `AccessToken?.Value` still goes through as null when there is no token. The returned tuple still exposes `Item2` with the Request and Response events. The client caching around it stays as it is. Any other callers of the old factory still need a look. Tests against a local fixture server should pin down that `GetUserProfile`, `GetPolicies` and `GetDeviceProfiles` return the fixture user's data through this path. That shows the server and events URL reach the right parameters.